Searching for anything other than a plain ASCII word gives empty or wrong results. This affects Chinese titles, and also terms with spaces, ampersands or similar characters. The raw term is pasted into the query string, so the request comes out malformed or truncated. The search term should reach the service exactly as typed, on every source.

Search builds its URL with string.Format and places the word straight into the all= parameter. Page - 1 and num go in alongside it. If the word contains "&", that character starts a new parameter and the term is cut off. If it contains "#", everything after it is treated as a fragment and dropped. Spaces and non-ASCII characters depend on how HttpHelper.Get or the server handles raw bytes, so Chinese queries probably break. The fix is to percent-encode the term with Uri.EscapeDataString at the point where the URL is formatted. I prefer that to encoding the whole URL, which would also escape the separators, and to changing HttpHelper, which other callers share.

The other source classes have the same bug, so each of their Search methods gets the same treatment. The page offset and the parsing markers stay as they are. Tests should check that a word containing "&", a space and Chinese characters appears percent-encoded and in UTF-8 in the request, and that ASCII alphanumerics pass through unchanged.